The UDP auto-connect test's cleanup is flaky. It stops the client and UDP server while the listen routine may still be writing its final line to the server log. That line can be cut short or lost, and the log can stay busy. Cleanup should let the routine finish its last log write cleanly before shutdown.

In the finally block I send a datagram without ':' so the listen routine ends, then wait up to 5000 ms on the `ended` handle and unhook the UI log event. After that the block writes "AutoConnect ended" through ServerLog.LogMsg and then calls client.Stop and udpServer.Stop. The trouble is that `ended` can be signalled before the routine's final line, probably the "UDP listen routine exception" entry, has reached ServLOG.txt. My own LogMsg call then competes with that write, and Stop can abort the thread while it still holds the log.

So I drop my extra log call and poll ServLOG.txt until it contains "UDP listen routine exception". I try at most 50 times, sleeping 100 ms between tries. Then I sleep another 200 ms so the writer releases the file before the Stop calls. The poll is bounded, so if the line never appears the test still reaches cleanup instead of hanging. I can't hook a completion signal on the write itself, so reading the file is the most direct evidence. The test should still end with both servers stopped and no half-written log line.